When the rune word panel fills its slots, the working copy of owned runes loses a copy found by rune ID and rarity, not the copy that slot actually claimed. Later slots can then see the wrong runes and get the wrong rarity. Each slot should remove exactly the copy it claimed.

Right now, each slot in the rune word gets its rarity from GetRuneRarityByRuneWordRarity. The code then searches ownedRunes with FindIndex for the first entry whose rune.RuneID and rune.Rarity match, and removes that entry. ownedRunes is a local copy of the inventory, so the removal only changes the lookups for later slots. But the entry it finds is not always validRune, the copy already picked for this slot. If several copies share an ID and rarity but differ in some other way, a different copy gets consumed. If tempRarity does not match any owned copy, FindIndex returns -1 and RemoveAt throws.

Using IndexOf(validRune) removes the copy the slot really claimed. That keeps the local list in step with what the slot shows, and I also update the comment. One thing still needs a look: I have to confirm validRune is always set and is an element of ownedRunes at this point, because IndexOf also returns -1 for a null or foreign reference. A test should fill a rune word that repeats a rune ID, with owned copies of mixed rarities. It should check that each slot's rarity is correct and that the right entries are taken out of the local list.